In the two-pin land pattern calculator, the 3D body outline and its ABmax dimension markers go on the Info layer. The component drawings also go on the Pad layer: the top, front and side view rectangles and circles, the polarity marker square, and their dimensions. The other package families now put body outlines on the shared outline layer and component geometry on the component layer. Two-pin parts should follow the same rule, so that layer-based display, filtering and export treat them like every other family. Component shapes should no longer land among real pads.

Right now the two-pin module builds its top-view body outline with CreatePoly on LayerNumber.Info. The two ABmax dimension points that go with it are tagged LayerNumber.Info too. Everything the component routines draw is tagged LayerNumber.Pad. That covers the body and both terminal rectangles in the top and front views, the extra marker square added when LandPrefix is Family.CapW.CHPID, the circle or rectangle in the side view with its second circle, and every DimPts entry for front and side dimensions. So anything downstream that picks geometry by layer probably sees the package drawing mixed in with the lands. It also probably sees the body outline as general information, not as an outline.

The cause is a naming choice, not faulty geometry. The other calculators are being moved onto a common set of layer identifiers. In the GA module, BdyOtl becomes Otl and CompOutline becomes Comp. In the DFN module, Layer.BodyOutline becomes Otl and Layer.LandDimens becomes Top. In the TO-cylinder module, ThreeDOtlLyr becomes Otl and PadMask becomes Goal. The two-pin module is the one still using Info and Pad for these roles, so it needs the same mapping. The body outline goes to LayerNumber.Otl, and component art and component dimensions go to LayerNumber.Comp.

I considered leaving the calls alone and remapping Info and Pad where the layers are consumed. That would also move the real pads and any genuine info items, because the layer ID is the only thing that tells them apart. I also considered changing what the Pad or Info enum values mean, which has the same problem for every other caller. Editing the layer argument at each call site is the only way to move just these shapes. Every coordinate, size, view code and label stays as it is. Only the first argument of CreateRect, CreatePoly and CreateCircle changes, along with the iLyr field on the matching DimPts entries.

There are some edge cases to cover. The CHPID polarity square appears in both the top and front routines, and each copy sits inside its own If block, so both need changing. The front-view dimension block has conditional second entries, added after the first entry's Value gets a "1" suffix, and those must move as well, or a part with two different terminals ends up with its dimensions split across two layers. The side view has both a circle branch and a rectangle branch, plus a trailing circle, so all three need the new layer. The top-view outline dimensions use the literal "T" for View while the component ones use DimMod constants. I am leaving those as they are, since only the layer changes.

Other code still needs a look. I need to check that LayerNumber actually defines Otl and Comp with the values the renderer and exporter expect. I also need to find whatever reads the two-pin output and filters on Info or Pad, such as a viewer toggle or a writer that routes by iLyr, and make sure it has no special case for these items. The actual land pads built elsewhere in this module should presumably stay on their pad layer, and I should confirm I don't touch them.

A test should build a representative two-pin chip pattern and a CHPID one. It should then assert that every LandPatrn.Comp entry and every component DimPts entry reports the Comp layer. It should also assert that the body outline artwork and both ABmax dimension points report Otl. For the side view, it should cover both the circular and rectangular body branches. A final check should confirm that the pad artworks keep their previous layer and that the number of Comp and DimPts entries is unchanged, so the move only relabels existing items.